Across the codebase, wait durations passed to gameTime.WaitForSeconds are written as long double literals such as 0.20000000298023224. These are really float values shown at double precision. They are hard to read and hide the intended timing. Replace them with the clean short values they stand for, without changing behaviour.

In LaserBallProjectile, two coroutine waits use literals like 0.20000000298023224 and 0.05000000074505806. Each is exactly the double widening of a float (0.2f, 0.05f). The same pattern shows up in many other classes, such as 0.30000001192092896 for 0.3f and 0.029999999329447746 for 0.03f. I want to write them as float literals, 0.2f and 0.05f, so that the initial delay before the sorting layer reset and the short impact-frame delay read as what they are. A plain 0.2 double would be tidier, but it is not the same number. The f suffix keeps the value bit-identical once it is widened, so timing does not shift even slightly.

I need to check that WaitForSeconds and IndependentWaitSeconds accept a float argument, probably through an overload or an implicit widening. Literals that are already clean doubles, like 1.0, can stay as they are. A test only needs to confirm that the waits are numerically unchanged. For example, (double)0.2f should equal 0.20000000298023224, and each other literal should match its original in the same way.